The game-logic file has accumulated small readability problems. Several log messages use interpolated-string syntax with nothing to interpolate. Some loop variables have misleading names: a graveyard entry is called `army`, an army card from the deck is called `beast`, and a lane is called `lo`. A few generic collections are written with the fully qualified `System.Collections.Generic` prefix while the rest of the file uses the short form.

I'd like these tidied so the code reads consistently and the names match what they hold. Gameplay behaviour and the exact log text must stay unchanged.

This is a behaviour-neutral cleanup, so nothing the game does, and no log output, should change. Several `AddLog` calls use `$"..."` strings that contain no placeholders. These are the two "wins! (2 Keeps destroyed)" messages, the Grand Bishop of Gluttony counters message, and the Melting Pot "rolled 1" message. The `$` prefix suggests that something is being formatted when nothing is, and analyzers tend to flag it. Removing it leaves the strings byte-for-byte identical because there are no braces in them, so the log text players see does not move.

The naming issues matter more for readers. In the Dodgy Dude effect, `player.graveyard[i]` is stored in a variable called `army`, but it is a graveyard entry whose `.card` is the army. Calling it `army` invites someone to treat it as a `CardInstance`. Fertilize has the same pattern under the name `gCard`. I'll call both `entry`, which matches how `.card` is accessed on them.

In Call of the Wild, the deck card is called `beast` even though the filter is only `cardType == CardType.Army`. Nothing restricts it to beasts, so `armyCard` says what the code actually checks.

Across the heal, Sanctum of Steel, strike and Melting Pot branches, the outer loop variable over `player.lanes` is named `lo`, which tells the reader nothing. `laneList` makes clear that it is the list of armies in one lane.

I considered leaving the names alone and adding comments instead, but comments would just restate what a good name conveys, and they drift over time. I also considered more ambitious refactoring. For example, the four "iterate every friendly army" loops could be pulled into a helper. That would change structure in code with different early-exit and break semantics: auto-heal and Sanctum stop after the first army, while Melting Pot touches all of them. That is riskier than this task warrants, so I'm keeping the loops as they are and only renaming.

The fully qualified `System.Collections.Generic.List<Animation.CombatEventData>` and the two `System.Collections.Generic.Dictionary<CardColor, int>` declarations in combat resolution, resurrect and Recuperate are inconsistent with the rest of the file. Before shortening them I need to confirm two things. First, that `using System.Collections.Generic;` is present at the top of the file; it probably is, given how the collections are used elsewhere. Second, that nothing in the `MelraVex` or `Animation` namespaces declares its own `List` or `Dictionary` type that would shadow the BCL ones and silently change which type resolves.

The main edge case with renames in C# is a collision. A local cannot share a name with another local in an enclosing scope. So I need to check that no outer variable named `entry`, `armyCard` or `laneList` already exists in those methods. I also need to check that `army`, which the inner loops still use, doesn't clash with anything I introduce. The compiler will catch any clash, but I'd rather pick names that don't need a second pass.

For verification, the build must succeed, and any existing tests around these effects should pass unchanged. A useful pinning check is that the log lines for win conditions, Dodgy Dude, Fertilize, Call of the Wild, Grand Bishop and Melting Pot produce exactly the same text as before. I should also check that resurrect and Recuperate still compute their costs through `CanPayCost` and the same dictionaries.